The cost-item entity class no longer compiles against the current entity base class. The base class has renamed some of its hooks and accessors, and this class still overrides and calls the old names. The copy hook, the path-based field read, the null checks on the regional norm fields, and the defaults initializer all need to be brought in line with the current base API. Behaviour must stay the same: copies keep the subclass type, path reads still unwrap context wrappers, the norm differences still give null when a year is missing, and new records still start with zero norms.

At present the class overrides CloneEntity and builds the copy from base.CopyParams(). It reads path values with GetField(new Path(field)), tests VolumeNormReg.IsNull and FinNormReg.IsNull as properties, and overrides ResetDefaults to zero the federal and regional norms. Other entity classes that move with this one now override CreateInstance and CreateEmpty and construct the empty copy from DataName or base.GetDataName(). They use SetValue and InitializeDefaults. That means the base record type has probably settled on those names, and this class has to follow. CreateInstance is already right here, so only the copy hook needs to change.

I'll rename the clone override to CreateEmpty and build the new instance from GetDataName(), the way the sibling classes do, so copies still come back as TpCostItemEntity. GetPathValue should call GetFieldValue. The FieldValueContext unwrapping that follows stays as it is, because callers cast the result straight away. IsNull on the norm fields has to be called as a method in both difference getters. The null rule must not change: if either year lacks a regional norm, or PreviousYearItem is null, the result is null and never zero. The short-circuit order matters, because PreviousYearItem is checked before its fields are read. ResetDefaults becomes InitializeDefaults, and it still chains to the base first and then sets the norms to Decimal.Zero. The region heading says ResetDefaults; it is only a label, so I can leave it.

Other calls in the file that I can't see yet may use renamed members too. I need to look over the whole class before it builds. A test should check four things. Cloning yields a TpCostItemEntity. A new record has zero norms. VolumeNormDifference gives 20 for 120 against 100. FinNormDifference and VolumeNormDifference give null when the previous item is missing or either regional norm is null.